Signatures produced by the XML signing extension methods are rejected by the NFe-family services. The library defaults the signature method to RSA-SHA256 and reference digests to SHA-256. NFe, CTe, MDFe and similar schemas require RSA-SHA1 with SHA-1 digests. Both signing paths in this extension class need to emit SHA-1 based signatures. They must match what the tax authority web services validate, so that documents signed here are accepted. The other signing code in the solution already uses SHA-1.

This extension class has two places that build a SignedXml. One is AssinarDocumentoXml. The other is the later method that references "#" + id, even when the id is empty. Both add an enveloped-signature transform and an inclusive C14N transform to the Reference. Both set SignedInfo.CanonicalizationMethod to inclusive C14N. Neither sets a digest or signature method, so the library defaults apply. Per the intent of this fix those are SHA-256, which NFe and its kin do not accept.

The fix is to set the algorithms explicitly in both places. Each Reference gets DigestMethod = SignedXml.XmlDsigSHA1Url, and each SignedInfo gets SignatureMethod = SignedXml.XmlDsigRSASHA1Url before ComputeSignature. The alternative is to reroute these callers through the new shared Assinar helper in the Sdk assemblies, which already hardcodes SHA-1. That crosses project boundaries, and the cross-project reference would need a look. It would also change behaviour: AssinarDocumentoXml throws on a missing id, while the other method silently produces "#". Keeping the change local and identical in both paths leaves canonicalization, transforms and placement untouched. A short comment by each SignatureMethod assignment explains why the default is overridden.

A test should sign a small document with an Id attribute through each method. It should assert that the emitted SignedInfo carries the rsa-sha1 SignatureMethod and that the Reference carries the sha1 DigestMethod. Loading the output back into SignedXml and calling CheckSignature should succeed. Any existing tests that expect SHA-256 URIs would probably need updating.